The world boss test clicks the auto-fight button without checking anything first. Auto-fight carries over from earlier fights, and the button toggles it, so when it is already on the click turns it off. The fight then never reaches Victory and the test fails. The test should end up with auto-fight enabled whatever state earlier fights left behind.

Right now the world boss test in WorldBossTests waits for "fightui/auto", asserts map 501, clicks UIRoot/CommonUI/fightui/auto, and then waits up to 60 for the "combatsettlement/title: Victory" screen. The button is a toggle, and the auto-fight setting persists from fights that ran earlier. So if an earlier test or an earlier point in the session left it on, this click switches it off. The boss fight then stalls and the Victory wait times out. Whether the test passes depends on what ran before it.

The fix is to read IcSystemConfig.autoFight and click only when it is false. That way the test always ends up with auto-fight on. I'm not adding a second click, or resetting the setting before the fight, because reading the current flag is the smallest guard and it leaves the global setting alone. A comment will note that the button toggles a value kept from earlier fights. I still need to check that IcSystemConfig.autoFight really reflects the state at the moment the fight UI appears. If it is updated late, the check could see a stale value. The rest of the test stays as it is: the DPS rank assertion and the return click.